The data-level test class has become a grab-bag. Several tests only re-check plumbing: company info lookup, password change, department and role lookup by name, raw evaluation queries, period-deletion cascades and the demo-data round trip. Others are weak. The strategy-map service test only asserts that the node-with-target query returns a non-null list, which can never fail. I want this class trimmed to the data tests that earn their place, and I want the strategy-map test to prove that a node and its strategic target actually come back through the domain service.

Right now the class mixes a few substantial scenarios with many narrow checks. Creating and deleting a user with its data, finishing a survey, and the strategy-map service round trip are substantial. The narrow checks include reading CompanyInfo from CompanyInfoManager, EntityMembershipDataProvider.ChangePassword, DepartmentManager and RoleManager name lookups, and a long hand-written Include/Distinct/GroupBy test over Evaluation_Evaluator_Employee. There is also a test that deletes an Evaluation_Period and checks that its categories and assignments are gone, and one that inserts and deletes demo data and pins the exact KPI IDs in the BSC tree. These mostly exercise Entity Framework or fixed seed data rather than behaviour users reach. The demo-data test also hard-codes things like four perspectives, three roles and a lone admin user, which makes it fragile.

My plan is to drop those tests instead of rewriting them. The behaviour that matters is better pinned at page level. The evaluation page tests are being tightened alongside this. After deleting a period through EvaluationEditMode they now also assert that Categories(saved.ID) is empty, so the category half of the cascade stays covered there. The assignment half is not obviously asserted anywhere else, and I should check that before I rely on it. Once CompanyInfo is no longer referenced, the DataObjects using goes with it. I still need to check whether NewDepartment and NewPeriod are used by the tests that remain. If they are not, they should go too, rather than linger unused.

The strategy-map test is the one I want to make stronger rather than remove. Assert.NotNull on ToList() says nothing, because ToList never returns null. So after the update submit, and before opening the query service, I insert a Strategy_Node for this map through a fresh BSCStrategyMapEntities context and give it a new Strategic_Target named after the map. Then I assert that GetStrategy_Node_With_Strategic_Target returns exactly one node with that Strategy_Map_FK, and that its Strategic_Target.Name equals map.Name. That proves the query includes the target and does not filter out this map's node. The map name comes from Database.Unique, so the value cannot match by accident, and Single fails loudly if the node is missing or duplicated.

The entity types have to be written as Web.DomainService.Strategy_Node and Web.DomainService.Strategic_Target. It is unclear which other namespace also offers those names, but qualifying them keeps the reference unambiguous. I also go through the entities context directly rather than through another ChangeSetEntry. That keeps the setup short and makes the service's query path the only thing under test.

One edge case needs a look. The test ends by submitting a Delete for the map, and now a node points at it. Whether that delete succeeds depends on how the Strategy_Node foreign key to the map is defined. If there is no cascade, the cleanup has to remove the node, and possibly its target, first, or the delete will fail for reasons unrelated to what the test checks.

What the test should pin down afterwards is this: an updated map description is read back as "changed", and a node created for a specific map is returned by the with-target query together with its target's name. Apart from the DataObjects using that goes with CompanyInfo, everything else in the class stays as it is. That includes the user-deletion and survey-finishing tests.